The set-query subtype enum in FCADBQueries is being renamed across the project. This file still refers to it by its old name in all of its save paths: the distribution list, the mobile configuration, the per-device assignment rows, the opening DDB receivable with its ledger postings, and the second bank-ledger posting. Once the old name is gone, the file will not compile. Every one of these save paths should point to the enum under its new name and keep working exactly as before. Each should pick the same query, pass the same parameters and run its steps in the same order.

Every write in this file goes through a SetDataInfo that names its query with a member of FCADBQueries.FCASetQuerySubType. The members used here are SaveDistributionList, SaveConMobileConfig, DeleteConMobileDeviceData, SaveConMobileDeviceData, DeleteOpeningDDBReceivableSecondary, DeleteOpeningDDBReceivableDetail, SaveEtDDBOpening and SaveEtTransactionMaster. The enum is being renamed to LANRERIASetQuerySubType. That probably happens where FCADBQueries is defined, though I still need to look there to confirm. The other files being touched at the same time make the same swap, both in the form qualified with FCADBQueries and in the bare form. Every reference here breaks the moment the old name stops existing.

The fix is to change the qualifier and keep the member names. The query texts are looked up by these members, so the member names and their values have to stay the same. If they did not, a save could quietly run a different statement. I could add an alias that keeps FCASetQuerySubType pointing at the new enum, or a using alias at the top of the file. Either one would leave two names for one thing and hide spots that were never converted. A plain rename at each call site is easy to search for, and it matches what the other files do. This file always writes the qualified form FCADBQueries.LANRERIASetQuerySubType, so I keep that style and do not switch to a using static import.

Nothing else about the calls should move. The database targets stay the same. The distribution list and device data still go to ConnectionMaster, and the mobile config and opening DDB still go to Transaction. The parameter lists, their types and their order are untouched. So is the pipe-and-hash string built from the distribution details. The order of the list matters in two places. DeleteConMobileDeviceData is still queued before the SaveConMobileDeviceData rows, so a resave replaces the old rows instead of merging with them. The fallback row with a null user is still written when isUserAdded stays false. In the opening DDB path, the secondary delete still happens only when NewMode is false. The detail delete still happens only when DeleteIDs is not null or whitespace.

Some edge cases come from having many call sites. SaveEtTransactionMaster appears twice: once inside the detail loop and once under the BankLedger2 != Guid.Empty branch. Both have to be converted, or the file will still fail to build. Get-query subtypes are a separate enum, and I am not changing them here. Whether FCAGetQuerySubType gets the same rename still needs a look. If it does, it would be a separate sweep.

Outside this file, the enum declaration, the GetQuery overload that takes the subtype, and any place that maps members to SQL text all have to agree on the new name. That includes the bare references in the other files, which depend on a using static import. After the change I should search the whole solution for FCASetQuerySubType and expect no matches.

A test should first confirm that the solution compiles. Beyond that, it should check that each save in this file produces the same query text and parameters as before. I would check four things. Resaving a mobile device yields the delete followed by one row per user. When no user ID is usable, a single row with a null user is written. An edit of an opening DDB receivable with empty DeleteIDs issues the secondary delete but not the detail delete. A non-empty BankLedger2 still adds the extra SaveEtTransactionMaster posting.